A band bypassed by setting its multiplier in `b` to 0 should draw as a flat line. Right now, once such a band is dragged so that its boost changes, its curve shows that boost and its gain, and the composite curve is affected too. That misleads the user about what a bypassed band does. A bypassed band should stay flat whatever its stored boost and gain are.

Today `PaintCurves` forces `type` to 0 when `b[index]` is 0, but it passes the raw `Boost` and `Gain` to `GetCurvePoints`. A type 0 peaking filter is flat only when boost and gain are zero. So a dragged bypassed band, whose `Boostarray` entry becomes nonzero, draws a real peak. The doc comment on `b` says the multiplier scales type, boost and gain in `Repaintcurves`, so `PaintCurves` is probably the odd one out. The other graph class's `PaintCurves` has the same gap.

Multiplying `Boost` and `Gain` by `b[index]` in the `GetCurvePoints` call matches the documented meaning of the multiplier. Zeroing them only under the `b == 0` branch would be another option, but the product also keeps the 1 case unchanged. The stored arrays stay untouched, so the drag still records the boost, around 6 in the test. I'll update the doc comment and the inline comment, and apply the same fix in the other class. The test should drag a bypassed band with a gain of 3 in both graph types. It should then assert that the boost is stored and that the band and composite responses are flat.